The property lookup helper for USBParameters walks up the type hierarchy with no stopping condition. When a name matches no writable public property, it ends up with a null type and throws a NullReferenceException. An unknown name should come back as "not found" instead. The unused System.Data import should also go.

Right now `property(string name)` starts at `typeof(USBParameters)` and loops forever, stepping to `t.BaseType` each time. At each level it asks for a public instance property declared on that type and returns it if it can be written. If no level has a match, it climbs past `object`, where `BaseType` is null. The next `GetProperty` call on null then throws. There is also no return after the loop. The compiler accepts that only because the loop has no exit condition.

The smallest fix is to keep the walk but stop when `t` is null, and return null after the loop. That also means the method needs a real final return. I prefer this to wrapping the call in a try/catch, because a missing name is an expected outcome and not an error. Callers of `property` probably already check for null or should. That needs a look to be sure an unknown name isn't dereferenced later. A test should check that a bogus name gives null, and that a writable property declared on a base type is still found. The `System.Data` using appears unused, so I'll remove it.